When a project has a servo driven by RailCom consumption, the decoder ends up with the wrong flag. The RailCom consumption setting on servos 1 through 6 overwrites the "value by connector state" flag instead of setting the servo's own "value by RailCom consumption" flag. As a result a servo the user configured for RailCom consumption may act on connector state, and the decoder never sees RailCom consumption as enabled. The RailCom consumption flag should reach its own setting on the decoder, and the connector-state flag should keep the value the user chose.

Inside `ProjectFile`, each servo block copies project settings onto `DecoderInternal` through the matching interface, from `IServo1` to `IServo6`. It writes `IsServoNValueByConnectorStateEnabled` without any condition. Then, when `IsServoNValueByRailComConsumptionEnabled` is true, it writes to `IsServoNValueByConnectorStateEnabled` a second time, using the RailCom flag as the value, and after that sets `ServoNValueByRailComConsumption`. The comment on servo 1 even describes this: the RailCom flag overwrites the connector-state flag, and the servo's own consumption flag is never written.

The cause is a wrong property name on the left side of that assignment, and it is repeated in all six blocks. Since the write sits inside a check that the RailCom flag is true, it always assigns true to the connector-state flag. So every servo that uses RailCom consumption also gets connector-state control turned on in the decoder, even when the user left it off. Meanwhile `IsServoNValueByRailComConsumptionEnabled` on the decoder stays at whatever value it had, while the consumption value itself is written. The neighbouring DCC analog channel branch probably follows the intended pattern of writing a branch's own flag and then its value. The RailCom branch should match it.

The fix is to point each of those six assignments at `IsServoNValueByRailComConsumptionEnabled`, and to reword the servo 1 comment so it says the branch writes its own consumption flag and value. The condition stays as it is, and so does the write of `ServoNValueByRailComConsumption` inside it. I also keep the unconditional connector-state write, and from now on nothing overwrites it, so the decoder gets exactly what the user selected. I could move the RailCom flag out of the condition and write it every time. That would be a separate decision about how a decoder should treat a disabled flag. The other branches in these blocks only write when enabled, so I follow that convention rather than changing the semantics.

Edge case: when RailCom consumption is disabled, the decoder's RailCom flag is not touched, just as before. If the decoder object is reused and the flag was set earlier, it could stay stale. That is also true of the DCC analog branch, and it needs a look at how `DecoderInternal` is built or reset. It is not something I change here. Another edge case: a user who enabled both connector state and RailCom consumption gets both flags true. Before the fix only the connector-state flag was written. The decoder's priority handling decides what happens then, and it probably needs checking.

No other code changes are needed as long as each `IServoN` interface already declares `IsServoNValueByRailComConsumptionEnabled` with a setter. The compiler will confirm that, and if a setter were missing the code would not build. Any code that reads the decoder back into the project should be checked to make sure it reads the RailCom flag from the correct property. That way a save and reload round-trip stays consistent.

Tests should cover each servo from 1 to 6 with connector state false and RailCom consumption true. After the transfer, the decoder's connector-state flag must be false, its RailCom consumption flag true, and the consumption value equal to the project's value. A second case has RailCom consumption false and connector state true, and should show connector state stays true. A case with both flags true should set both on the decoder.